The pet screen decides whether the player may lock, release or change a pet's status by comparing the role's status to a bare 1. It also broadcasts the show-HuiLu event with bare 1s and 2s. The meaning of these numbers is not clear where they are used, and other screens repeat the same comparisons. That makes the code hard to read and easy to get wrong. These checks and broadcasts should be written in terms of named role states and HuiLu show modes. Behaviour must stay exactly the same: the same tips, the same early returns and the same values sent.

Today this screen compares `role.roleAttr.status == 1` in several places. One is before locking, releasing or changing status, where it shows tip 10000180 and returns. Another shows tip 10000183. There are three more inside the pet-status branches for `Pet.status` 2 or 3, each showing tip 70900 and calling `SetPetStatus()`. When it refreshes a pet, the screen broadcasts `OnShowHuiLu` with 2 when `huilufeed` or `feedFlag` is set, and with 1 otherwise. Nothing at these call sites says what 1 means for a role status, or what 1 and 2 mean for the HuiLu event. The comment about the handler acting only on 0 and 3 only adds to the confusion.

The plan is to compare against named enum members, cast to the types the fields and events already use. The role status becomes `(long)RoleStatus.OUT_BATTLE`, and the broadcasts become `(int)ShowPetHuiLu.HIDE` and `(int)ShowPetHuiLu.SHOW`. I keep the casts at the call sites instead of changing the type of `roleAttr.status` or the event's payload. That keeps the change local and leaves the listeners untouched. I also prefer shared enums to private constants in this class, because the same status numbers appear on other screens too.

That spread is why the edit goes beyond this file. The melted screen's reheat check, the settings screen's shielding toggle and two video-item screens test the same status field. The video screens test against 0, which I map to `RoleStatus.ROLE_STATUS_IDLE`. The settings screen also compares the state-machine id against 9, which I map to `SceneState.Battle`. I want all of these to move together so no stray literal remains for the same concept.

The main risk is a value mismatch. The enum members must equal the numbers they replace: OUT_BATTLE must be 1, ROLE_STATUS_IDLE 0, HIDE 2, SHOW 1, and Battle 9. Otherwise behaviour silently changes, so I still need to check each definition. The casts must also match the operand types, long for the status and int for the broadcast and the state id. Then overload resolution and the comparisons behave as before. I leave `Pet.status == 2 || Pet.status == 3` alone in this pass, since no pet-status enum is part of this work.

Tests should pin down behaviour, not spelling. With role status 1, each guarded action should still show its tip and return early. With status 0, the actions should proceed. The HuiLu broadcast should carry 2 for feed pets and 1 otherwise. A simple assertion on the enums' numeric values would also catch any drift.